When the event wrapper sets up its connection point, it looks up the event interface by an ID typed in as a raw list of sixteen bytes. Nobody can easily check that this ID matches the event interface the sink helpers implement. I want the lookup tied directly to that interface so the two cannot drift apart, with no change in behaviour.

Today `Init` builds a `System.Guid` from a literal byte array. It passes that to `m_ConnectionPointContainer.FindConnectionPoint` with an out temporary `tmp`, then casts `tmp` to `IConnectionPoint`, which is already its type, and stores it in `m_ConnectionPoint`. The comments say the ID must name the event interface that the sink helpers in `add_DeviceChange` implement. Nothing in the code enforces that, though, and a byte table is hard to compare by eye. I will take the ID from `typeof(SCREEN2VIDEOLib._DScreen2VideoEvents).GUID`, so it comes from the interface's own declaration. This only holds if `_DScreen2VideoEvents` carries an explicit `Guid` attribute with the type-library value; otherwise the runtime returns a generated ID. I still need to check that attribute.

I will also pass `m_ConnectionPoint` straight as the out argument and drop the temporary and the redundant cast. The comments say `Init` runs only while no connection point is held, and that a failing HRESULT surfaces as an exception. I expect the field to stay null on failure, so the next subscription retries, but I should confirm how the interop marshaller treats the out argument when the call throws. A test should check that `FindConnectionPoint` receives the interface's ID, and that a failing container leaves `m_ConnectionPoint` null so a later subscription calls `Init` again.